The pipe routing tests cover explicit pipe ids, enqueue types and empty events, but not how the default handler picks the pipe for a message event's queue task from its effect level. A level-5 event, a level-100 event, and a level-5 event explicitly sent to the "non-blocking" pipe are all untested. Coverage is wanted so a regression in that routing is caught.

The existing test already runs events through Receive on the controller and checks both RawServerEventData.Show.PipeId and the tasks from GetQueueTasks. It covers plain events, explicit "mine" pipes with head and tail enqueue, and an empty event that yields no tasks. No case reaches the default handler's own pipe, which is chosen by effect level. The rule I want to pin: that pipe is scoped under the event's pipe, except for the shared pipes. An event whose pipe is "non-blocking" keeps all its tasks in that pipe, whatever its effect level.

I'll add three direct events that carry a message and differ only in their show map: effect level 5, effect level 100, and effect level 5 with pipe id "non-blocking". I'll build them with the existing Pushed helper so they match the other fixtures, and process them with the same controller. Each should give exactly one queue task, which Assert.Single checks. Their pipe ids should be "left-middle-center", "non-blocking" and "non-blocking". The third case matters most. It shows an explicit non-blocking pipe overrides the level-5 default that would otherwise give "left-middle-center". A short comment near the fixtures will state the rule. No production code changes, and I should check the current handler really yields these values.